The networked car body cannot build: its interpolation and extrapolation code uses a snapshot type, a buffer of snapshots, timing settings, the shared network clock and shortcuts to the photon view and rigidbody, none of which are declared. The battle scene needs remote cars to move smoothly.

The other parts of this partial NetworkRigidbody, such as the method documented as looking up the shared clock once, already refer to members that do not exist anywhere in the class. These include _networkTime, a buffered array of received states with a count, the interpolation back time, the extrapolation limit, an interpolation constant, _photonView and rigidbody. Now that the battle scene is registered with the engine, this class has to compile. I plan to declare all of these in this part rather than rewrite the callers. That keeps the existing logic untouched.

The snapshot becomes a private struct holding a timestamp, position, velocity, rotation, angular velocity and steer angle. I keep the timestamp as double to match the interpolation back time. I make _photonView forward to photonView from Photon.MonoBehaviour. I make rigidbody a GetComponent lookup, so it returns null when there is no Rigidbody and it pays a lookup on every call. I still need to check where m_BufferedState is allocated, because it stays null until something creates it. A test should load the battle scene and check that a remote body follows its received states.